When the angle adjustment of a curtain/blind target is switched to Jog mode, a valid "down" angle of 0x80 gets reset to 0. That loses the user's chosen direction. Jog mode should keep Param2 when it is 0 or 0x80. The comments should say the same.

Choosing "Down-Jog" from the cell text sets `target.Param2 = 0x80`, and "Up-Jog" sets it to 0. So in Jog mode the encoded direction values are 0 and 0x80. The mode-change branch that sets `Param3 = 5` only keeps Param2 when it equals 0 or 180, and 180 is 0xB4, not 0x80. So a Down-Jog value of 0x80 fails that check and gets reset to 0, which silently turns "down" into "up". The comments repeat the same wrong 180 wording, which probably led to the mismatch.

The fix is to compare against 0x80 in that check and to correct the three comments so they match the values the code really writes. I keep the literal 0x80, matching the existing assignment, rather than adding a shared constant. The follow-up text that depends on the mode then gets the right Param2. A test should switch a target with Param2 = 0x80 into Jog mode and confirm it stays 0x80. It should also confirm that 180 or any other non-zero value becomes 0, and that 0 stays 0.